Our tests cannot check that, once the outer fork trigger has fired, a contact on one of its slot colliders stops the fork from withdrawing. The test harness names every touched collider "chassis", so only the tag can vary. We need that behaviour pinned down, with a control case using an unrelated collider name.

Host.Hit always moves Time.time forward by 0.02 and builds a collider GameObject named "chassis". ForkBothControllerCS probably decides whether a contact holds the fork by the touched collider's name, not only its "Fork" tag, so I can't drive that check from tests. I'll add a colliderName parameter defaulting to "chassis" and a step parameter defaulting to 0.02, so existing callers keep their behaviour. The step lets the contact land in the same instant as the trigger entry, without a time gap that might change the outcome. I'm choosing parameters over a second helper because Hit already assembles the Collision and tag.

The theory fires OnTriggerEnter on triggers[2], sends OnCollisionStay on a "Fork" collider with step 0, then takes one ForkStep at axis 1. For "lo", forkDist must stay at 0.3. For "xx" it should move to 0.302, which shows the hold depends on the name. I'll also add a "C" plus name command to ForkCase in Program, so the same contact can be sent by hand.